The contracts view model file carries a using directive for Norrorel.Framework.ApiClient.ClientDomainObjects that it probably no longer needs. That leaves noise and ties the view-model layer to the API client namespace. The file should import only what it uses and still build.

The file in Bestmix.Frontend.ViewModels.Main.Contracts imports Norrorel.Framework.ApiClient.ClientDomainObjects. Nothing in the file probably refers to it anymore, so it is dead weight. Leftover imports like this make it hard to see which framework layers the front-end view models really depend on. The same kind of cleanup is happening across sibling view-model files, where many unused ApiClient, Events and Domain usings are going away. I am also adding a using for JetBrains.Annotations so the file can use the annotation attributes, as at least one sibling file is doing.

I do not want to blanket-remove every import the IDE greys out without checking. An extension-method namespace can look unused and still be needed. So before I drop ClientDomainObjects, I still need to confirm that no type or extension method in the file resolves through it. The check that matters is that the project compiles cleanly and behaves the same, since no logic changes. The build must also find the JetBrains.Annotations package, so the project reference needs a look.